Cancelling the hotkey configuration dialogue keeps the old hotkey working, but the remembered letter gets lost. The next time the dialogue opens, it no longer preselects the current hotkey letter. Cancel should leave everything as it was, including what the dialogue shows next time.

In c_itmConfigureHotkey_Click I assign the result of ChooseHotkey straight to m_hotKeyCharacter and only then check for Keys.NoName or Keys.None. On Cancel the registration is correctly skipped, so the existing hook stays active. But the field has already been overwritten with the sentinel. The dialogue probably builds its preselection from m_hotKeyCharacter, so after a cancel it would offer nothing, or the wrong letter, instead of the active one.

The fix is to hold the result in a local and write it to m_hotKeyCharacter only inside the branch that accepts a real key. I could instead restore the old value after a cancel, but never clobbering the field is simpler. The RegisterHotkey call with Properties.Settings.Default.HotKeyCharacter stays as it is. A test should configure a letter such as N, open the configuration dialogue again and assert that "N" is preselected.